The host console can't yet drive or observe enough of the game to test building and repairing an aircraft the way a player does. Building places a piece directly, so it skips the normal placement with its aim and rotation. There is no way to turn a piece, remove one, read an item's tooltip, pick a crafting style variant, or look at and rebind keys in the settings controls tab. The screen report shows only hover text and GUI labels. It misses the build panel's requirements and a piece's health bar. Lookups by name can also hit the build ghost. Tests need all of this.

Today the console's `build` command selects the piece on the equipped build tool and then calls `Player.TryPlacePiece` itself. That jumps past the game's own placement update, which positions the ghost where the player aims and applies its rotation. So the piece a test builds is not placed the way a player would place it. It is also why turning a piece is pointless right now: nothing honours the rotation.

I'll make `build` press attack through `Player.SetControls`, with everything else zeroed, and step one `Frame`. The game's update then places the piece on the next frame, and that frame is why the step is needed. A new `wheel N` command feeds `Input.SetMouseScrollDelta` one notch per frame, signed by N. I'm doing one notch per frame rather than one big delta because the build mode probably turns the piece by one step per frame it sees any scroll.

Once a build tool is active, its placement ghost carries the same name as the real piece and usually sits closer to the player. `Named` orders candidates by distance, so `hover`, `look` and the new `remove` could land on the ghost. I'll filter out anything on the "ghost" layer from `LayerMask.NameToLayer`.

`remove NAME` walks up to the `Piece` and its `WearNTear` and calls `Remove()`. It refuses with a message if no build tool is equipped, if there is no wear component, or if `m_canBeRemoved` is false, so an odd target gives a readable failure instead of an exception. `tooltip ITEM` prints the localized `GetTooltip()` of a carried item, with newlines flattened to " | " so it stays on one output line. `craft` gains an optional variant argument passed to `SetSelectedVariant` after `SetRecipe`. Without it, the panel's preselection stands, as it does now.

`settings` opens the settings window if it isn't already open. How it gets opened from the game world still needs a look; I plan to lean on a screens helper for that. It then prints each keyboard/mouse `KeySetting` row as its label and bound key. I take the label from the row's text that is not inside the row's button, and the key from the button's own text. `settings click NAME` finds a transform by name, ignoring inactive state, and invokes its button's `onClick`. For a key row that starts a rebind, which the next key press completes. If nothing matches, it throws an `ArgumentException`. `settings close` closes the window, which saves the settings. I'll add `give`-style dispatch cases for `wheel`, `remove`, `tooltip` and `settings`.

`ReportScreen` should also track two more things, each printed only when it changes, like hover and labels already are. The first is the build panel: the selected piece's name and the active requirement tiles found by their `res_name` and `res_amount` children. It is empty when the panel is hidden or nothing is selected. The second is the aimed piece's health bar, taken from `m_pieceHealthRoot`'s `GuiBar` and shown as a rounded percentage. It is empty when inactive.

Tests should pin down several things. A built piece appears where the player aims, and after `wheel` its rotation differs. `remove` deletes the piece and drops resources. The HUD build line lists requirements with have/need. The health bar reads below 100% after damage and returns after `repair`. Nearest-name lookups never return the ghost. The settings listing shows a changed key after click plus a key press.